Recording a phone workbench event fails, or stores the wrong thing, when any of its text fields contains an apostrophe, for example an event name like "Operator's call". Events with apostrophes in the workbench ID, time, event ID, name or detail ID should save correctly and read back unchanged.

Right now the method puts WorkBenchID, EventTime, EventID, EventName and EventDetailID into objArray untouched and hands them, with the statement text from StringTable, to SingletonSentinel039.BuildSql. BuildSql probably drops each value straight into a quoted literal, though I still need to confirm that. If it does, a single apostrophe in any field ends the literal early and the statement breaks. The usual fix is to write each apostrophe twice, so I'll do that to every string field before it goes into the array.

Moving to a parameterized command would be cleaner. But the statement text and BuildSql live elsewhere and other callers probably use them, so that change is too wide for this fix. The null-conditional ?. keeps a null field null, so BuildSql sees nulls exactly as it does now. Text that already has a doubled apostrophe gets doubled again, which is what a literal needs to come back as typed. Tests should save an event whose name contains an apostrophe and check it reads back unchanged, and check that a null EventDetailID behaves as it does today.